The toast's setup code temporarily stores its width in the `alpha` field, which is meant to hold opacity. Anyone reading it sees opacity briefly set to hundreds. The setup should read clearly, with the toast's size, position and starting transparency exactly as they are now.

In `Awake`, `alpha` is set to `Screen.width / 2`. It is used to build `localScale` as (width, width / 2, 1), and a few lines later it is set back to 0.0f. Nothing reads `alpha` in between: the position only uses `localScale.y`. So the final state is correct, but the field briefly holds a size, not a transparency. That misleads readers and invites bugs if someone later moves the reset or reads `alpha` earlier. The fix is a local `width` variable, with the comment no longer describing the reuse. I'm doing similar naming cleanups elsewhere, such as `heightScale` and `firstDigitShown`.

I keep `Screen.width / 2` as it is, including its integer division. A float divide would change the toast's size on odd-width screens, and this is meant to be a pure readability change. The `alpha = 0.0f` reset stays where it is. A test should check that after `Awake` the scale equals (Screen.width / 2, half that, 1), the top edge sits at the top of the screen, and `alpha` is 0.